Local variable names in the Mozilla extension search code are misleading, and they make the registry and profile-path logic harder to follow than it needs to be. The registry key opened under PreviousPlugins is called pluginKeyx64 even though it is also used for the WOW6432Node branch. The path fragments around the user name are called roaming and specialFolder. Other locals have opaque names such as _pKey, iarg and isExtension. I want these names to say what each variable actually holds, so that readers and reviewers are not misled. Behaviour must stay exactly the same.

Today the Mozilla search opens SOFTWARE\Mozilla\PreviousPlugins under each user hive and under LocalMachine, then the WOW6432Node equivalent. It passes each key to FindInRegistry, with false or true as the second argument. Both reads go into one variable named pluginKeyx64. That name claims a 64-bit view, but the same variable also holds the 32-bit WOW6432Node key, and the boolean already carries that distinction. Inside FindInRegistry each subkey lands in _pKey, whose leading underscore looks like a field even though it is a local. I'll call both of them pluginKey, because a plugin registry key is all either one holds.

FindInProfile splits the ApplicationData path and builds two strings. The first collects every segment before the one that contains the user name. The second collects every segment after it. They are then combined with each entry of SpecificPaths.AllUsers. The current names, roaming and specialFolder, describe neither part. The "roaming" part is really something like C:\Users\, and the other part is the remainder past the user name. I'll rename them beforeUserName and afterUserName. The gadgets search does the same split with disc and end, and I'm giving it the same two names so the two copies can be compared at a glance. I'm not merging the two copies into a shared helper here. That would change structure and call sites, and this pass is meant to be names only.

In the XML parsing, iarg holds the inner text of an iconURL node or attribute before _iconUrlRegex is matched against it, so iconUrl fits. isExtension holds the em:name attribute, and its value is assigned to plugin.Name. It is not a flag, so nameAttribute is the honest name. Every new name stays inside the scope of the old one, and none shadows another local. The two try blocks that reuse pluginKey are separate scopes, as is the loop in FindInRegistry, so there is no redeclaration clash.

Edge cases are limited because nothing in the logic moves. The null checks on the opened keys stay. So do the continue when OpenSubKey returns null, the fallback from an empty Description to the subkey path, and the String.Format that builds the all-users directory. The ++i that skips the user-name segment also stays. One quirk is left alone on purpose. If no segment contains the user name, the before part takes the whole path and the after part ends up empty. That already happens today, and changing it is outside this work.

The same cleanup also runs through other files. The gadgets search gets sidebar flags whose names match their use. The startup manager's task list, application path, and file loop variables are renamed, and a misnamed restore parameter becomes elementToRestore. The Windows features code gets a Sysnative Dism name, and GetFeatureDisplayName becomes GetFeatureInfo because it returns a FeatureInfo. For that last one, every caller still needs checking, since it is a method rename and not just a local.

No new behaviour needs a test. The useful check is that the project builds and that the search results stay the same. The PreviousPlugins registry scan should return the same names, paths and registry key names as before. The profile scan should build the same all-users directory paths for a sample ApplicationData path, with the split around the user name unchanged. A small test on that path split would pin down the part most likely to be mistyped during renaming.